The PlaylistEditor code has dead locals and pointless temporaries. The Rename handler captures an old name it never uses, a path string gets copied into a second variable for no reason, and an input field lookup is assigned just to be returned. This clutters the code and triggers unused-variable warnings. Tidy it up without changing behaviour.

In the Rename button handler, `oldName` is read from `channel.Name` before `channel.Rename()` and then never used. I drop it. Reading a property has no side effect the handler depends on, so nothing else changes. In the path-fix branch, `replacement` is just an alias of `replacementFullPath`. Both the debug log and the `PathFix` constructor can take `replacementFullPath` directly. The log text and the argument values stay exactly the same. In the input-field helper, `inputfield` is assigned only to be returned, so I return the `GetComponentInChildren<TMP_InputField>()` result directly.

I'm doing the same cleanup in other classes at the same time: needless temporaries in `ChannelNumberEditor` and `ChannelDisplay`, redundant casts in the metrics, and an unused `currentlyPlayingPath` in `Channels`. These are mechanical edits, so there are no real edge cases. A test only needs to confirm that renaming, path fixes, and input-field creation behave as before, and that the compiler warnings go away.